The event result screen is out of step with the rest of the flow code. It resets its next-flow default to the scenario flow, where it should go back to event selection. It looks up its background by a flow ID instead of a background type. It plays the "ok, thank you" voice on an outdated sound parameter. The screen should build, return to event select by default, and use the same sound layer as other menu voices.

In CeventResult, after I read CscenarioStatus.eventResultNext into _nextFlow, I reset it to eFlowList.adv_sce. A later result with no explicit next flow would then fall into the scenario flow. Event select is the natural home for this screen, and the menu buttons elsewhere already route the scenario entry to eFlowList.event_select. So I reset to event_select.

The background lookup passes (int)eFlowList.save to _flowMgr.GetDispBgMasterID. That mixes a flow value into what is really a background-type selector. I switch it to CflowManager.eBgType.charaStory, since this screen shows a character's story background; I should check that this enum value exists and means what I expect. The voice call passes CsoundManager.eParam.SeVoice. Other callers such as CskillManager, CflowBase's tutorial voice and CtrainingSelect now pass an (int)eSoundLayer value. I use (int)eSoundLayer.menuVoice with the same 0 and 5 trailing arguments the other menu voices use.

A test should pin down two things. A result with no explicit next flow must land on event_select. A second visit must also default there after the reset.